The test PDF helper that builds text PDFs for the AI reader can only put a single line on each page. New tests need pages with several lines, for example a heading and then two access keys each on their own line. They need this so the AI-reading scenarios look like real documents.

Right now ComTexto writes each page's content stream as one text object that sets Helvetica at size 14, moves to 60 760, and shows the whole string with a single Tj. If the caller passes an embedded newline, it just goes inside the PDF string literal. It does not start a new line, so a text extractor would probably not see separate lines. The new IA tests want pages like "CHAVES", then one key, then another key, stacked vertically, and a row of 4-digit groups that has to fit across the page.

I want '\n' in the page text to act as the line separator, because that keeps the params string[] signature and the one-page-per-string rule unchanged. I'll set a leading with TL and end each segment with ") Tj T* (" so T* moves to the next line. Dropping the font to 10, starting higher and further left at 40 800, and using 14 as the leading leaves room for long keys and several lines on the 595×842 MediaBox. The stream length is still computed from the final content string, so /Length stays correct. Escaping of parentheses is still not handled. Tests should check that multi-line pages are read line by line.